The host's built scenes are missing pieces the game expects. Characters have no portrait prefab to load through their asset references. The characters grid is paged differently from what the screen needs. The calendar's date strip template shows left and right boxes that the game does not expect to be visible at the start. I want portraits available for every character, the characters grid paged correctly, and the date strip's side boxes hidden initially, so these screens render and behave as the game expects.

The builder in this file creates the top-level objects (tutorial video, flowMan, timeline), pages the characters and items grids the same way with Pages(…, 3, 2, 2), and gives the calendar fifty days plus a day box sprite. Nothing here gives characters a portrait. In the sibling Game scene file, which belongs to the same partial Scenes class, I'm adding Portraits(). It walks MasterNPCData and assigns an NPCView prefab to each prefab and prefab2 reference that is set but does not already hold one. I call it once here, right after the timeline, so the references are filled before any scene instantiates a portrait. Calling it per scene would repeat the work. Since it skips references that already hold an NPCView, a second call would do nothing anyway.

The characters grid changes to Pages(…, 3, 3, 1). The items grid keeps 3, 2, 2. I also deactivate the dateStripPrefab's leftBox and rightBox so strips cloned from it start with those boxes hidden. Probably the game turns them on when needed, but that needs a look. A test should check that every non-null portrait reference resolves to an NPCView, that the characters grid's paging matches the new layout, and that a fresh date strip has both side boxes inactive.